Aiming currently follows the raw mouse or finger position. On a phone, and whenever the cursor is locked, the player should aim with the crosshair at the centre of the screen. Touch handling, such as the move zone, still needs the actual finger position.

Today Target simply returns Input.mousePosition. It serves as the aim point, and the input events take both pointerPosition and currentPosition from it. On mobile that puts shots wherever the finger is. With the cursor locked, it means the mouse position rather than the crosshair. The fix is to split the two meanings. Target becomes the aim point: Center when CompileConstants.MOBILE is true or Cursor.lockState is Locked, otherwise the pointer. A new Pointer property keeps returning the raw mouse or finger position. In the event args, pointerPosition stays on Target and currentPosition moves to Pointer, so handlers that track finger movement keep real coordinates.

I add Pointer instead of only changing Target in place because the mobile input code checks the move zone and builds its Touch from Target. Those call sites have to switch to Pointer, or the move zone would always be tested at screen centre. Any other Target users probably still need a look. A test should check that Target equals Center when mobile or locked and equals Pointer otherwise, and that currentPosition carries the pointer.